In the routine that reloads placemark files from the Placemark folder, the two arrays of found files are named `files` and `files2`. Those names do not say that one holds the .kml files and the other the .joa files. That makes the merge into `strArchivos` hard to follow. Give them descriptive names in line with the surrounding Spanish `str…` naming, with no change in behaviour.

The method clears `dgGridViewArchivosKML`, removes all placemarks and local KML through `executeScript`, and then calls `Directory.GetFiles` twice on the Placemark folder next to the executable, once for "*.kml" and once for "*.joa". It copies both results into `strArchivos`, with the .kml entries first and the .joa entries after them at offset `files.Length`. The comment above the array already states that ordering. The generic names `files` and `files2` force a reader to check which pattern filled each one. The nearby variables (`strArchivos`, `strPlacemarksArray`, `strConfigArchivos`) use a Spanish `str` prefix, so I'll rename them to `strArchivosKml` and `strArchivosJoa` to match.

This is purely a rename. I'm leaving the loops and offsets as they are rather than switching to something like Array.Copy or Concat. That keeps the change easy to review and the ordering exactly the same. I need to update every use: the two declarations, the size of `strArchivos`, both loop bounds, both loop bodies, and the `strArchivosKml.Length` offset in the second loop. The first loop reads one array and the second loop reads the other, so a slip there would silently swap the contents. These locals are scoped to the method, so nothing outside should need to change. A test only has to confirm that with a mix of .kml and .joa files the grid and map get the same files, in the same order, as before.